The SXON serializer does not round-trip objects. When it serializes a list or an object, the result has no child elements for the items or properties. When it deserializes, every list comes back empty and no property gets set. Decimal values are not handled like other scalar values, and elements marked as null are not respected. Serialize and Deserialize should keep values, nested objects, lists and nulls of each kind. Without that, the serializer and the MVC service filters built on top of it are unusable.

The four loops that should do the work have empty bodies. On the write side, the loop over a list target's items adds nothing to elementList, and the loop over propertyInfos does the same. On the read side, the loop over element.Elements() for lists reads nothing, and the loop over properties ignores every property. I fill each one in by delegating to the helpers the file already has. Items become _buildElementFromValue with ANONYMOUS_ELEMENT_NAME and the list's item type. Properties use their own name, declared type and current value. Reading goes through _addListItemFromElement, and for each property _valueFromElement or _objectFromElement depending on _isSimpleType. I keep the existing helpers instead of inlining type switches here, so the per-type logic stays in one place.

Null needs care. A null nested object or list is written with a null flag, so the property reader and the general object branch must check _hasNullFlag and leave the value null instead of recursing into an empty element. Simple types still go through _valueFromElement, which probably handles nullable and null itself. I only set properties where CanWrite is true. Decimal is not primitive and so currently falls into the object branch, which means adding it to _isSimpleType. Tests should round-trip scalars, decimal, DateTime, Guid, int?, a nested child, lists and arrays. They should also cover nulls inside lists and null lists, and check that a cyclic graph and a null in a List<int> still throw ArgumentException.